The readiness check that decides whether the drawing can be touched calls the Windows user32 GetInputState function directly. Where that export or library is missing, as under Mono, the check throws instead of answering, and every caller fails with it. Missing user32 support should count as "no input pending". The entity, polyline and face readers in this class should also open and close connections through the inherited instance helpers, not the static `AcadBaseDal` ones, so per-instance connection handling applies.

The idle test returns true only when the document lock mode allows it, no command is active, the DocumentManager exists and `GetInputState()` reports no pending input. That last call goes through a user32 DllImport. When the entry point or the DLL cannot be found, the runtime throws EntryPointNotFoundException or DllNotFoundException, and nothing in the condition catches it. I am adding a small private static wrapper next to the DllImport that catches exactly those two exceptions and returns false. A false answer means "no pending input", so the other conditions alone decide readiness. I am not catching all exceptions, because that would hide real faults. The wrapper lives beside the existing declaration, so the idle test only needs to call the wrapper.

The three readers open connections the same way: inside `LockDocument`, they call `StartNewConnection(ref conn)`, use `conn.CurrentTransaction`, and call `EndNewConnection(conn)` in `finally` only when they opened the connection themselves. Today they go through the `AcadBaseDal` type name as static calls. Since the start and end helpers are now instance members on the base class, I am routing these calls through `base.`. The ownership logic stays the same: `newConn` is still what decides whether `finally` ends the connection. I should still check that the base versions keep the contract of returning true only when they open a new connection. I also need to look for other static `AcadBaseDal.` call sites that would no longer compile.

A test should cover the readiness check with GetInputState unavailable: it must return a result, not throw, when the other conditions hold. It should also confirm that a caller-supplied connection is not ended by these readers, while one they open themselves is.